The messageCheckSum property does not round-trip. Setting a checksum writes two bytes, but reading it back returns only one of them. The getter also throws when the message ends exactly at the checksum byte. The checksum should be a single byte that reads back exactly as it was written.

Today the getter of messageCheckSum reads one byte with read_u8 at messageLength. The setter calls append_u16_BE at the same offset, which writes two big-endian bytes. Reading back therefore gives the high byte of the value that was written, not the value itself. The bounds check in the getter, messageLength + 1 >= bytes.Length, assumes a two-byte field. So a buffer that holds exactly one byte past messageLength throws IndexOutOfRangeException even though the byte being read is there.

I'm making the field one byte on both sides. The setter writes with append_u8, casting the ushort to byte. The getter's check becomes messageLength >= bytes.Length. I'm not widening the getter to read two bytes, because the getter treats the checksum as a single byte. The ushort type stays, so callers don't change.

One edge case: values above 255 are now truncated on set. Callers that compute the checksum probably already produce a byte, but that still needs a look. Tests should cover a set/get round trip. They should also check that a buffer of length messageLength + 1 reads without throwing, and that a buffer of length messageLength still throws.